Notifications are built with `new` even though the manager is a MonoBehaviour, so they never live on a GameObject. They should be attached to a GameObject like any other Unity component, and their timing, content and listing in the manager must stay the same.

Right now `NotificationManager.CreateNotification` makes a `Notification` with `new Notification()` and then fills in message, type and timing from `Time.time`. Both the game entry point and the test also build the manager with `new NotificationManager()`. For MonoBehaviours that leaves objects with no `gameObject`, which Unity does not support. So I'll create the notification with `gameObject.AddComponent<Notification>()` on the manager's own object. That depends on the manager really being on a GameObject, so every caller has to switch to `new GameObject().AddComponent<NotificationManager>()`. Another option is giving each notification its own child object. That would need more setup, and nothing here asks for it.

`Notification` probably has to become a component for `AddComponent` to compile, and that still needs a look. In the test I keep the existing checks: start time 10, end time 12.5, message, type, and the notification being in `manager.notifications`. I add a check that `notification.gameObject` is not null, so that a return to plain construction gets caught.